The variable screen does not handle variables that belong to no data provider, meaning those with an empty handle. Such a variable should appear in its own "Common Variables" group, ranked together with all the other shown variables, so one with the lowest rank comes first on the screen. The data-provider groups should also appear top to bottom in the order their variables are ranked, not in some other order. Users fill in shared variables once for the whole workbook, so those variables need to be visible and come first.

The existing test opens the screen on the plain data file. It expects six labels, starting with "Country(*)". It collects the visible group boxes, sorts their titles alphabetically and compares them with the two data-provider groups. The alphabetical sort means it never checks the order the groups are laid out in, and no variable without a handle is part of the expected set. The helper that builds the reuse scenario replaces an empty handle with "H1", which tells me the fixture currently holds a variable with an empty handle. I plan to give that variable the explicit handle "COMMON" with rank 7 and personalized set, so by default it behaves like an ordinary variable.

For this test I turn that variable back into a common one. It loses its handle, its rank drops to 0 and its personalized flag goes away. It should then show first as "Sales Organization" in a "Common Variables" group at the top, followed by "Sales Overview (DP_SALES)" and then "Cost Center Report (DP_COST)". To check layout and not just membership, I order the group boxes by their Top and no longer by title. I prefer patching the fixture through the data-file helper with a find/replace pair over adding a second fixture file, because the rest of the test data stays shared. The helper probably needs to take those two arguments, and I still need to check that it does.

The screen code has to change too. Variables with an empty handle go into a dedicated group. Groups are ordered by the smallest rank they contain, and that group is positioned first. Because the fixture's handle changes, the reuse helper's replacement now has to look for "COMMON". Otherwise the reuse tests would quietly keep a variable with a handle that matches no data provider. The existing checks on the country dropdown, the year interval and the key date text box stay as they are and still need to pass.